Kana lessons need to work end to end when the writing setting is off. A user with writing disabled should be able to open the first kana lesson (あ, い, う, え, お), answer every question by touching the right choice or "OK" until the quiz closes, and see the lesson marked "Learned" with no wrong-answer vibration. Kana progress must also stay out of the word review flows. Endless mode should keep asking past-due words, with a new word every fourth question, even when a learned kana is itself past due.

These tests drive the app mostly by calling handlers straight on views. The other test files are moving to a screen driver, `Screen.Execute("tap …")`, which finds a control by its visible text or id and touches it. Its first output line carries "!" when the touch fails. I want a kana lesson covered the same way, with writing switched off. I set `DB.Settings.WRITING = 0` and save it, load the lesson's kana with `DB.GetKanas(1)`, open the lessons list, and tap the first lesson. Then I loop while the current page is a `QuizPage`. On each pass I wait until the question shows either an enabled "OK" button or four enabled choices. I work out which kana is being asked from the labels, which show either `J` or `E`. I tap the matching choice, or "OK" when there is none, and wait for the question to change or the quiz to close. At the end the first row must read "Learned" and `vibration.Count` must be zero, so no wrong answer was given.

The second concern is that kana progress records probably share the PROG table with words. The endless and review code calls `DB.GetPastDueProgs`, which returns every past-due prog, kana included, so a past-due kana could be treated as a word. In that model code I filter the list down to progs that belong to words from `DB.GetAllWordsInOrder` before using it. I do that in every spot that reads past-due progs, so the counts and the picking logic agree. I prefer this to changing `GetPastDueProgs` itself, since other callers may still want all progs; that needs a check.

To pin this down, the endless-mode test also makes the kana prog "kあ" learned at level 4 in both directions and due an hour ago. Its existing word-only expectations then have to hold with that kana present.